The boss-race coverage only checks races where the traffic and item spawning play no part, so nobody checks what happens when a boss race is won with its traffic and pickups live. In that case the traffic cars should leave the road at the goal. No repair or revenge screen should follow, and the race should be paid exactly once. The boss result totals and the main menu should both show the fixed reward plus the gold picked up on the way. Without this, a crash after the goal could pay a race twice.

The race scene builds a situations object that holds CSituationFactory, EnemyController and ItemController. The traffic collection (CEnemyFactory with its pools) and the item collection (CItemFactory) are built under the game object instead. If reaching the goal turns off the situations object, probably only the controllers stop. The cars already spawned stay in the pools, active, and keep driving after the win. One of them could then hit the player and start a repair, or bring up _panelRevenge, and the boss race could be settled a second time. Moving both collections under the situations object should let the goal take the whole lot off the road in one step.

That move breaks the current tests. Several race tests and the pickup tests switch off "SituationManager" so they can drive without traffic or spawn cars and items by hand. After the move, doing that would also hide the pools those tests use. So they should switch off only EnemyController, and the pickup setup should also switch off ItemController. To really pick up gold and items, a test has to change lanes. I'll add a shared helper in RaceTests that weaves between the lanes every 400 frames and gathers the screens until a given label shows. An endless-race test also uses it to confirm the items and three gold get picked up.

The new boss test starts boss 0 and steers until _panelResultBoss appears. It checks that some gold was collected and that the win panel showed the gold label and all three item sprites. It then checks that no car in the blue, green or red pools is still active in the hierarchy. After another 500 frames, no revenge panel should have appeared. The total gold should equal 2 plus the gold collected, and the main menu should repeat the same coin and gold totals after Continue.